When a user saves an album as a PDF, the check and save screens are handed the album's save name instead of the PDF name the user just typed, so the PDF can come out under the wrong name. Loading a saved album also builds its temporary folder with a Windows-only backslash. The PDF should carry the name the user chose, and loading should work on any platform's path separator.

In the PDF save flow, MyAlbumSavePDFName_OnComplete calls MyAlbumSavePDFCheck.Refresh with MyAlbumSaveName.Value. The later path that checks HasSavePDF and File.Exists(PrintMedia.LastAlbum) does the same with MyAlbumSavePDF.Refresh. So whatever the user types into the PDF name entry is ignored, and the album's save name is used instead. When loading an album, MyAlbumSavePDFName is preset from the loaded file name, which is probably why this mistake has gone unnoticed. The fix is to pass MyAlbumSavePDFName.Value at both calls. I'll leave the flow and the menus alone.

The load code builds TempFolder from Path.GetTempPath() plus "LoadAlbum\\". I'll use Path.DirectorySeparatorChar here. The PDF writer elsewhere needs the same fix where it joins the drive and the ".pdf" name. Path.Combine would also work, but it drops the trailing separator that later joins under TempFolder probably rely on. A test should save an album, load it back, and confirm the editor's layout and photos match what was saved. It should also check that a typed PDF name reaches the check and save screens unchanged.